Two fields in the main GUI scripts have misspelled names. The Bluetooth settings plate is called "Blothtooth", and the user-defined wallpaper flag is called "Userdenied". That second name reads as a permission denial, not a background choice. Both should be named for what they hold, consistently across every screen-size variant of the GUI script.

MainGUIScript_1024_600 declares BlothtoothPlate, which holds the Bluetooth settings texture drawn when BlueBool is set. It also declares Userdeniedbool, which is the flag that picks UserdefinedBGTexture as the wallpaper background. Userdeniedbool sits beside Redbool, Greenbool and Orangebool. The misspellings are only cosmetic, but "Userdenied" is actively misleading, because it suggests some access-refusal state when the flag really means "user-defined background selected".

I'm renaming them to BluetoothPlate and Userdefinedbool. The names are private fields in a partial class, so every reference has to move with them. That covers the SettingsMenu partial, where the texture is loaded and drawn and where each wallpaper button sets or clears the flag. The same fields exist in MainGUIScript1280_800 and MainGUIScript854_480, and those should be renamed the same way to keep the variants aligned. The resource path string "TM_Setting_BluetothPlate" names an asset, so it stays as is. There is no behavioural change to test; the check is that the project compiles and no stale references remain.